Typing a category code into the text box on the pricing calculation forms does not reliably select the matching category in the combo box. Whatever is typed should select the right category. The pricing tests also need to check what actually loads: which day rows appear and where the shortage message lands. Counting rows alone does not pin that down.

Today txtCatCode_TextChanged assigns the trimmed text to cmbCatCode.SelectedValue. The tests set SelectedValue with integers such as 9602 and 9603, so the combo's values are probably integers. A string like "9602" then likely matches no item, and the selection silently fails. I'll convert the text with CInt(Val(...)) in both pricing forms. Val gives 0 for empty or non-numeric input instead of throwing, which suits a TextChanged handler that fires on every keystroke. The same handler exists in two forms, so both need the same fix.

In the tests, the goods case currently checks flxGoodDays only by asserting that it has three data rows. That says nothing about what those rows contain. I'd rather pin the first day row: its date should be "1405/09/05" and its column 3 should be "4(1)". The per-warehouse form, frmCalculatePricingInv, has a warehouse checkbox combo, ChkComboInv, next to the category. I'll check all of its entries before loading, mirroring how the goods test checks ChkComboGood, so the load does not depend on a default selection. With that in place, I expect the "موجودي كافي نيست" shortage message in row 1, column 4, not row 3. The later steps stay as they are: updating PT3's amount, resetting, and reloading. The tests should fix these exact cell values so any change in row order or filtering shows up.